When a Configurator has unsaved changes and the user switches to another plugin or exits the shell, the save prompt appears. If the user answers Yes and then cancels the file dialog, the Configurator window stays open, but the shell still treats the plugin as ended. On exit the shell then closes anyway. The Configurator should stay the current plugin, and the shell should stay open, with nothing lost.

Today the Norlavik plugin's end routine calls m_frmConfig.Close() and then unconditionally nulls m_frmConfig. The Configurator's own closing logic can be called off: a Yes to the save question followed by a cancelled file dialog leaves the form alive. The shell, frm_Main, ignores EndApplication's result in three places: plugin switching, menuFileExit, and frm_Main_Closing. So it clears m_CurrentApp and carries on, orphaning a form that still holds unsaved edits. The fix is to have the plugin return false when the form is not disposed after Close. The shell then honours that result. On switching, proceed becomes false. On menuFileExit it breaks before Close(). In Closing it sets e.Cancel. I'd rather use the existing boolean return than have the shell inspect MdiChildren, because only the plugin knows whether its window survived.

The test drives the real shell. It opens the Configurator, edits textBox_networkID, and clicks Diagnostics with a Yes-then-Cancel responder. It checks that only the Configurator remains as a child. Then it exits via menuFileExit and expects exactly one save question and the shell still open. One question matters: exiting must not ask again through the Closing handler. The Yes-or-Cancel responder already lives inline in a Configurator test, so it moves into a shared Ui helper.